Logging in can report success even when the account that ends up active is not the one that was asked for. That leaves the app running as the wrong user. Separately, the password prompt is raised through the toolbar when it should go through the general UI manager. Login should fail unless the requested user is the active one, and the prompt should appear via the UI manager.

In FitnessUser, the WaitForLogin coroutine finishes by calling its callback with a failed flag of !Verified and the message "Verify Failed". The check looks only at whether verification passed. It never checks that ActiveUsername matches m_username. A verified session that belongs to another account therefore counts as success. I am adding that comparison, so the callback reports failure when either condition does not hold. I am leaving the message text as it is. Callers probably only branch on the bool, but that still needs a look. A test should cover three cases: verified with a matching name, verified with a different active name, and not verified.

The password prompt currently calls Toolbar.Instance.PushStringPopup. I am moving it to UIManager.ManagerInstance.PushStringPopup so the prompt is owned by the UI manager rather than the toolbar. This assumes UIManager exposes that method with the same signature and returns a StringPopup, which I still need to confirm. Nothing else in the prompt changes: the empty StartingString, the PasswordSet callback and the PasswordCancelled callback all stay the same. A test should confirm that the popup opens and that both callbacks still fire.